The skin cultivate test only checks which viewport is active. It never checks that the info sub-dialog is actually shown, and it never checks that the locked package's unlock button does anything. A broken unlock click would go unnoticed. The test should pin down that the info part is visible and that the unlock button sends the growth request.

Right now the test opens DlgCommonCultivate for the SKIN storage type. It checks that the first cell of CultivatePackageView is a DlgCommonCultivateCell. It then reads ViewPorts straight from the DlgCommonCultivateInfo sub-dialog to check that the SKIN viewport is active and the WING one is not. None of that proves the info dialog is really shown, and the unlock path of a locked package is never exercised. I'll keep the info dialog in a local and assert IsShow() on it before reading its viewports. This matches the visibility checks other tests are gaining for sub-dialogs.

Then I'll click UnlockBtn on info.LockNode, cast to DlgCommonCultivateLockChild, and assert that Sent()[2] is a UEGSC2SGeneralGrowthOp, which is command 235. Index 2 assumes two earlier sends from opening and initialising the dialog. That assumption probably deserves a look if the open sequence changes. The cast also depends on LockNode being that child type for skins.